The ring-throw skiing test picks stars by array index from the set of all `PickupStar` objects in the scene. That set also holds a separately created star, and the order is not guaranteed, so the test is fragile. It should check the 21 spawned stars and collect two of them reliably.

Right now the test gathers every `PickupStar` with `FindObjectsOfType` and asserts there are 7 * 3 + 1 of them. The extra one is the `star` object the test set up earlier. It then fires `OnTriggerEnter` with `body` on the stars at indices 1 and 2. `FindObjectsOfType` makes no promise about order, so one of those indices could land on the test's own `star`. That would change how many pickups the level stars get, and the later assertions on hearts and the end of the run would rest on luck.

I'll filter out the test's own star, comparing `s.gameObject != star` through LINQ's `Where` and then `ToArray`. That means adding `System.Linq` to the usings. After the filter the count should be exactly 7 * 3, which states more plainly what the level spawns. Once the stray star is gone I can take indices 0 and 1. The test still collects two distinct spawned stars before the rock hit, and that hit should leave `game.hearts` at 2.